In the test that checks the wall's 17 rows are centred on their key point, the query that collects every Majiang x position from the wall's child rows is written awkwardly. I want it to read as one straightforward flattening step, with the same assertions and outcome, so the test is easier to follow.

Right now the test takes the indices of the children of the "root/desk/ani1/tDesk0/kp" transform. It maps each child with Select to the Majiang components on that child's gameObject, which gives a sequence of sequences. It then flattens that with SelectMany(m => m) and finally projects LocalPos.x. That works, but the identity SelectMany is an extra hop that hides what the query means.

I'll fold the per-child lookup into SelectMany directly and keep a single Select for the x coordinate. The result is the same: children stay in index order, components stay in enumeration order, and a child with no Majiang adds nothing. The array therefore holds the same values, and the Min/Max checks against -2.4f and 2.4f at precision 3 behave exactly as before. Nothing else needs to change. The existing assertions still pin down that the leftmost and rightmost tiles sit symmetrically around the key point.